The lists of ally and enemy soldier tags, and the count of how many soldiers with those tags stand on the field, are written out twice: once in the console host's Program and once in the test base class Field. If the two copies drift apart, the host's per-second report and the tests would count different things. There should be one definition that both use.

Program currently declares its own AllyTags and EnemyTags arrays (SwordA, ArcherA, WizardA, PriestA and their E counterparts). It has a private Standing helper that sums GameObject.FindGameObjectsWithTag over the tags, and it pulls in System.Linq only for that helper. The test base class Field holds an identical pair named Allies and Enemies, plus its own Standing taking params. The needed shared home is the Prefabs static class, which already builds level objects from the game's scripts and which both the host and the tests reference through Prefabs.GroundY and the spawner builders. Putting the tags and the count there is better than having the host depend on test code or the reverse.

So Program drops its arrays, its helper and the System.Linq using, and calls Prefabs.Standing with Prefabs.AllyTags and Prefabs.EnemyTags in the per-second line. Field loses its copies. JobTests and RuleTests switch to the Prefabs names, including the Select over the ally tags. The existing tests that assert standing counts, such as 20 enemies or 9 allies, should keep passing unchanged. That shows the shared count behaves exactly as the old ones did.